The J71 job, the production summary ("Resumen de producción") exported to Excel, has no automated test. The other jobs in this batch are covered, but J71 can break without anyone noticing. The export has to fill the right block and column of the template for each equipment type and phase. It also has to put the accumulated planned progress in its summary cell. I want a test that runs the real form end to end, confirms it reports success, then opens the workbook it produced and checks that those values sit in the expected cells.

The test class already groups the J67–J78 jobs into regions, and J71 has none. The production summary form, Resumen_Produccion, takes an asunto, a user and a client id. Pressing bt_imprimir_resumen writes an .xlsx into C:\Solvirel_dodom\Resumen_produccion and shows a confirmation dialog. Checking only the dialog would say little, because the risky part is where the values land in the template. So the test has to open the generated file and read specific cells.

The fixture has to build the whole chain the report walks. I start from a fresh obra and link its client contract to the asunto through id_proceso_seleccion. The equipment type must be 1 (COLAS), because its block in the template starts at row 4. I insert it with INSERT IGNORE so an existing row does not fail the test. Next I create an equipment of that type, a unit-equipment tied to the obra's contract unit, and a phase. The phase gets mapped to the type with orden 1, so it goes to column E. Then come an applied phase, a 100% advance on it, and an OT tied to the unit through the production link table. The last piece is one planned advance of 40 dated three days ago. With one unit and one completed phase, cell (4,5) should read "1/1". I assert the value as read back through interop, leading apostrophe included, and I should check that this is really what the form writes.

For the summary cell (217,15) I don't hardcode 0.4. The temporary planned-advances table is shared and may hold other rows, so the expected value is a query. It takes SUM(avance)/100 for rows up to one day before now, which matches the cutoff the report probably uses. My row, three days old, falls inside that window. Comparing as Decimal on both sides avoids Double/Decimal mismatches.

The output file name is built from a fixed prefix, "AvanceParada_Zalreto 2024", today's date and "Rev0". I still need to confirm that this name is what the form really produces for this fixture. If the date or revision logic differs, the open call will fail. I delete any leftover file first, so a stale workbook can't satisfy the assertions. If the form bumps the revision when a file already exists, that deletion also keeps the name predictable.

The form runs inside the existing Dialogos helper, so the message box is captured rather than blocking. A Try/Finally closes the form even when the assertion fails, and the failure message joins all captured texts to make diagnosis easier. The form's _asunto, _auth_id and _id_cliente fields need to be settable from the test. That probably holds already but is worth a look. After reading the cells I close the workbook without saving and quit the Excel instance, so no orphaned Excel process is left behind between runs.